The quest log opened with L has no way to browse quests. It never lists the quests as rows. Clicking a quest shows nothing about it. There is no way to switch between active and completed quests. Players should see one row per quest with its heading. Clicking a row should reveal that quest's item rewards, with each item's name and count. Active and Completed tabs should each show their own list, and a reward chosen under one tab should not linger under the other. Separately, a conversation left open survives a level load or an F9 reload; it should end instead.

Today BuildQuestLog only hangs the quest log window on the main window's QuestLog panel and wires the panel's UICanvasCallBack to open and close it. The window has no questContainer and no questTemplate, so it has nowhere to put rows. There is no reward display, no way to select a quest, and no tabs. On the dialogue side, BuildDialogueManager builds the StandardDialogueUI and its response buttons, but nothing on it reacts to a level load or an F9 reload. A conversation that is open then simply stays open.

The missing pieces are the scene parts the inspector would normally wire, so I build them the same way. For the rewards, I put a QuestDisplayReward on a UI child of the panel. Its CanvasGroup goes into the private myCanvasGroup field with alpha 0, so it stays hidden until a quest is picked. Its rewardTemplate is an inactive "Reward" row carrying QuestReward, with Name and Count texts set into textReward and textItemNbReward. The rewards are cloned beside that template. I leave XP out, as its tooltip says. The window gets a "Quests" container and a "Quest" prefab template with a Heading text and a QuestSetCurrent that has isDisplayQuest on. Clicking a row sets QuestManager.CurrentSelectedQuest from the row's name.

The one real choice is how the row click reaches the rewards. The code already shows AddListener on runtime events. But the row is a template that the window clones per quest, and a runtime listener would probably not survive Instantiate. So I wire onPointerClick with PlayerLoop.AddPersistentListener to QuestDisplayReward.UpdateRewardListOnUIQuestUpdate, the serialized way an inspector link behaves. The tab buttons are never cloned, so plain AddListener is fine for them. I also have to create the UnityEvent<bool> myself first, since the field starts out null.

For the tabs, each of ActiveQuestsPanel and CompletedQuestsPanel gets a UIQuestSetPanelType child with its myQuestPanel set. Its OnTransformEnabled calls rewards.QuestPanelChanged. When a panel becomes shown, QuestManager.CurrentOpenedQuestPanel updates and rewards picked under the other tab are hidden. The completed panel starts inactive. Each tab gets a Button that deactivates the other panel, activates its own, and calls ClickShowActiveQuests or ClickShowCompletedQuests on the window. Deactivating before activating matters, so that the enable event fires on the panel that ends up shown. The order of the two listeners also matters: the panel switches first, then the window refills.

For the dialogue, I add UIQuestDialogueClose to the dialogue UI's object. It ends the open conversation on a level load or F9 reload. Its presence needs to be in the build, since nothing else closes it. I also update the comments above both builders to describe the new wiring.

Tests should pin down the following. After taking FindTheKey from Joymanda and pressing L, the log has exactly one row, "FindTheKey: The lost key". The rewards' alpha is 0 before a click and 1 after a pointer click on the row. The reward rows read exactly "IronKey: Iron key". A quest finished through a recruit conversation does not appear under the active list but shows under the Completed tab. PlayerLoop.Exceptions stays empty throughout, which catches a null event or an unset private field.